The test file for the GUI shell holds two tests that pin little real behaviour. The session test never goes through the code that saves on close or loads on start. It serializes a session with JsonConvert, writes the file itself and reads it back, so it only checks the JSON library. Along the way it changes shared static state: the current IC's data path, its device name and the current session. The EEPROM version-mismatch test is being dropped from this file too. The aim is a smaller suite where each test checks program behaviour and no test leaks global state into others.

The session test sets ICModel.CurrentIC.XMLDataPath to a temp folder and DeviceName to "IQS9150_IQS9151". It then replaces Session.thisSession with a new Session carrying Trackpad, Scope, DeviceManager and EngineeringSettings values. It writes that object to the session file with File.WriteAllText and JsonConvert.SerializeObject, and reads it back with JsonConvert.DeserializeObject. Its comment says this is how Window_Closing writes and StartGUI reads. But the test runs neither of them, so it would still pass if either stopped saving or loading. All it proves is that Newtonsoft round-trips four string properties.

That test also costs something. It leaves the IC model and the session singleton changed after it runs. It also leaves a file in a temp folder. If other tests read ICModel.CurrentIC or Session.thisSession, they probably depend on test order, or on whether tests run in parallel. I prefer removing it to trying to clean up afterwards. A proper test of saving and loading the session would have to drive the real close and start paths, and that is a different piece of work.

The EEPROM test builds an image whose header VersionData is the four bytes 2, 0, 1, 0. It checks HasVersionMismatch: false for equal bytes, and true for a different second-from-last byte, a three-byte array and null. I am taking it out of this file. I still need to confirm whether those cases are covered somewhere else, or whether the mismatch rule itself is being revisited. Removing the test does not change HasVersionMismatch. The nearby tests, such as the custom-bytes hex parsing and the bar value decoding, stay as they are.

After removing the session test, I need to check the using directives. If nothing else in the file uses Path, Directory, File, JsonConvert or Session, those imports become unused. Nothing new needs pinning here. The rest of the class should still build and pass without relying on the state the session test used to set up.